The frequency-type enum now calls its "manually added" member `Manual`, but the specification info card assembler still refers to `Manually_Added`, so it no longer builds. It should use the new name. How cards are flagged as manually added, and how their titles are kept, must not change.

The assembler uses the manual frequency type in two places. When mapping an `aSpIc` entity to a DTO, it sets `IsManuallyAdded` to `NullableBool.True` only when `FREQ_TP` equals the manual member, and to `NullableBool.False` otherwise. When copying a DTO back, it first copies `FrequencyType` into `aDestination.FREQ_TP`. It then overwrites `DSP_TITLE` only if that freshly copied value is not manual. Both references use `FrequencyType.Manually_Added`. The enum apparently now spells that member `Manual`, in the same way sibling code now uses `FrequencyType.Once`, so both references have to switch to the new name.

I am only renaming, not adding a mapping layer or numeric comparisons. The check must keep reading the destination after the copy, as the comment says, so that a card switched to manual keeps its stored title. It is worth a search for any other leftover `Manually_Added` uses. Tests should pin two things. A manual card maps to `IsManuallyAdded` True and any other type maps to False. Copying a manual source leaves `DSP_TITLE` untouched, while a non-manual source overwrites it.